UI automation cannot reliably find the controls in the receipt edit section of the income page. The multi-fund checkbox, the donor type picker, the donor picker, the income type picker, the fund picker and the new-fund entry have no stable identifiers. Tests have to locate them by position or by the text they show, and that breaks whenever the layout or the bound data changes. Each of these inputs should be addressable by a fixed, descriptive name, so automated tests can drive the income entry workflow without depending on layout order or data contents.

The receipt edit section of IncomeView is built in code. It creates a CheckBox bound to IsMultiFundMode and several Pickers. Those are the donor type picker on DonorTypeChoices/SelectedDonorTypeChoice, the donor picker on Donors/SelectedDonor, the income type picker on IncomeTypes/SelectedIncomeType, and the fund picker on Funds/SelectedFund. It also creates an Entry bound to NewFundName. Each picker sets an ItemDisplayBinding to a name property on the entity type. None of the controls gets an AutomationId, so a UI test has nothing stable to query for.

Without an identifier, a test has to walk the visual tree or match on displayed text. Both are brittle here. The picker rows come from bound collections that change with the data. Visibility also shifts: ShowDonorPicker, ShowFundPicker and ShowSingleFundFields hide parts of the section. The comment on the new-fund entry says it and the fund picker use separate flags, so both, either or neither may show at once. Tree position is therefore not a dependable anchor.

The smallest fix is to set AutomationId in each object initializer, next to the existing ItemDisplayBinding on the pickers. AutomationId is the MAUI property that Appium and similar drivers map to an accessibility identifier. I will use names that match each control's role: MultiFundCheckBox, DonorTypePicker, DonorPicker, IncomeTypePicker, FundPicker and NewFundEntry. I won't bind AutomationId or compute it. It has to be a constant string, and it can only be set once, before the element is used.

I'm leaving the error labels and the read-only label without ids for now. The request covers the input controls. Labels can be added later if tests need to assert on error text. The bindings, the gating of the checkbox through CanChangeFundMode and CanEditReceipt, and the visibility wiring all stay as they are. Only the initializers change.

The constructor calls BuildReceiptEditSection and sets its result as ReceiptEditHost's content. It also uses IncomeRowTemplate.Create for the list. That means these controls are created once per page instance. Duplicate ids within the page should not arise from this section. Row templates would be a different matter, since every row would share the same id, and I'm not touching them here. I should still check that no other element on the page already uses one of these names.

A test should open the income page and find each of the six controls by its AutomationId. It should check that the fund picker and new-fund entry can be found when their visibility flags allow it, and that they are absent or hidden when they don't. It should toggle MultiFundCheckBox and confirm that the single-fund fields hide or show as ShowSingleFundFields dictates. It should also pick values in DonorTypePicker and DonorPicker by id and check that the view model's selections update.